Scene transitions across the project each name their target through a different enum or constant set: SceneProcess.SceneName, SceneID, SceneManager variants, GameSystem.SceneEnum and others. That makes destinations hard to trace and easy to get wrong. Every NextScene call, including the MyRoom gacha and arcana battle transitions, should name its destination from one shared scene list.

In MyRoom, the gacha state's OnEnter calls scene_manager.NextScene with SceneProcess.SceneName.kGacha. The battle-start path first calls ArcanaBattleResume.BattleSave(BattleResumeState.Start), then calls NextScene with SceneProcess.SceneName.kArcanaBattle. Other modules use their own sets: SceneID, SceneId, SceneManager.SceneType, SceneList.SceneInfo, GameSystem.SceneEnum and more. Nobody can say which value really reaches the scene manager. The Story module already casts to int before calling NextScene, so the integer overload seems to be the common entry point. I will point every caller at Academy.Common.SceneName and cast to int. I will not add one more NextScene overload per legacy enum, because that would keep the scattered sets alive.

In this file, kGacha maps to SceneName.Gacha and kArcanaBattle maps to SceneName.ArcanaBattle. BattleSave must still run before the transition. The same sweep covers the other modules. There the mapping is less direct, because the old values have different names: prologue select now goes to MyRoom and the story list goes to BookShelf. Those mappings need a careful look. A test should check that the gacha and battle entries in MyRoom request the Gacha and ArcanaBattle integers, and that the resume save still happens first.